When importing the PFX into the machine's personal store fails with anything other than a CryptographicException, for example because the tool has no rights to the machine store, the error is only printed. The run then goes on with the port changes as if the certificate were installed. Any import failure should stop the run and be reported as a PFX installation failure.

Right now the import method catches CryptographicException and turns it into a ToolException with FAILED_TO_INSTALL_PFX. Every other exception falls into the general catch, which writes it to standard error and swallows it. The comment there even says Run carries on with the port changes. So a permissions problem on the machine store, or any other unexpected error, leaves the service configured without its certificate, and the tool reports no failure. That is worse than stopping.

I'll keep the Console.Error.WriteLine so the full exception, stack trace included, still shows up for diagnosis. After it I'll throw a ToolException with the same FAILED_TO_INSTALL_PFX code and the same message format as the cryptographic branch, adding e.Message as the details. That way callers handle both failures the same way. I could just let the exception propagate, but probably nothing upstream maps a raw exception to the tool's error codes, so I'll wrap it. The file header and the comment in the catch also need updating. A test should simulate a non-cryptographic failure and check that Run ends with FAILED_TO_INSTALL_PFX and does not touch the ports.